Filtering registrars by RTA Id range is broken. A normal range where From is smaller than To is rejected with an error, while a reversed range gets through. If only one end of the range is filled in, the query gets a broken id condition. Valid ranges should filter, inclusive at both ends, and only reversed ranges should be refused.

When lbCode is set, the code compares lnRtaIdFrom and lnRtaIdTo. It sets lcErrorMessage and returns a null ldt when From is less than To, which is backwards: ordinary ranges fail and inverted ones pass. It then appends the tblrtamast.nrtaid bounds to lcCriteria no matter what. If either value is null, string.Format inserts an empty value and the SQL has a dangling comparison. The fix flips the comparison to From greater than To, so only a reversed range raises the error. Equal values still pass, which keeps the inclusive bounds meaningful.

I also wrap the two criteria appends in the same both-not-null check, so a half-filled range adds no id condition instead of corrupting the query. I do this here rather than relying on the validation branch, because that branch only runs when both values exist and the comparison is true. Tests should cover these cases: From 1 to 5 filters normally, 5 to 1 returns the error, equal values are accepted, and a null on either side leaves nrtaid out of lcCriteria.